The loop that builds the award achievement table for this report is hard to follow because its locals have names that say nothing. Two of them, aw_name1 and aw_name2, hold the current and previous award-plus-person keys. The heading row is called dd. Anyone maintaining the grouping logic has to work out from scratch what each one holds. I'd like these variables renamed so that their purpose is clear from the name. The report's output must stay exactly the same, with the same heading rows, grouping and filler values.

Right now the loop over tBowlFullAchievement.Rows concatenates AwardName and PersonID into aw_name1 and compares it with aw_name2, which holds the key from the previous row. When the two differ, aw_name2 takes the new key. If the award name also differs from _awardName, the loop builds a row called dd in tBowlFullAchievementNew. That row has "Bowler with award:" in BowlerFirstNameFirst, the award name in L3, and filler values such as 111, today's date and "Casey " in the other typed columns. The comments explain the intent well, but the identifiers don't: aw_name1 and aw_name2 look like two award names, when really they are composite award+person keys, current and last. dd tells you nothing about what the row is for.

This is purely a naming cleanup. I'll rename aw_name1 to awardPersonKey, aw_name2 to lastAwardPersonKey, and dd to headingRow. These names match what the comments already say: the key is award name plus person ID, and only adjacent rows are compared. I'll leave the duplicated expression in the assignment to lastAwardPersonKey as it is, rather than reusing awardPersonKey. Reusing it would be equivalent, but I want this change to do nothing except rename things so it is trivially reviewable. The same goes for the filler values and the "Casey " abbreviation, even though they look odd. Changing them could alter typed-table behaviour or what the report prints, so they stay as they are.

Some edge cases need checking because a rename must not shift scope or capture. awardPersonKey and lastAwardPersonKey are declared before the loop, so the previous key survives from one iteration to the next. That placement has to stay. headingRow is declared inside the if block, as dd was, so it can't collide with anything outside. I should search the rest of the method for any other use of aw_name1, aw_name2 or dd. I don't expect any, but if I miss one the build will fail. I should also make sure nothing else in that scope is already called headingRow or awardPersonKey.

No other file should need to change. These are locals, and the column names stay the same, so the report definition that binds to L2, L3, L4 and the rest is unaffected.

For a test, I'd feed a small achievement table through this path. It should have two awards, one person with several adjacent achievements under the same award, and a person appearing under two awards. The test should check that the output table has exactly one heading row per distinct award with the award name in L3. It should also check that repeated adjacent award+person pairs still produce a single label, and that the rows come out identical before and after the rename.